The summary rows at the end of the marker comparison log (Average, Square mean, Minimum, Maximum) do not line up with the header when the angular Pan, Mirror and Dist columns are switched off. The numbers land three columns to the right of where they belong, so anyone opening the CSV in a spreadsheet sees statistics under the wrong headings. This happens for both the accepted and rejected sections. The summary values should sit under their matching columns whether or not the angular columns are printed.

Each summary row is built from a label, then `sline`, then a fixed run of empty cells, then the statistics. `sline` already pads with one comma per comma in `_head`, so it tracks the marker columns. The fixed run, though, is the same in every case. The header, by contrast, adds ",Pan,Mirror,Dist" only when `printAng` is true. So the fixed padding silently assumes those three extra columns are always present.

That assumption is the cause. With `printAng` true the header and the rows agree. With it false the header loses three columns but the rows keep the padding, so every value moves right by three. The rejected section has the same flaw. Its header uses the same `!printAng ? "" : ",Pan,Mirror,Dist"` choice, and its four summary rows carry the same kind of hardcoded run.

One fix would be to keep two sets of format strings and pick one by `printAng`, or to splice a conditional fragment into each of the eight strings. Both double the number of places that must stay in step with the header. `sline` is already the variable-width part, and it is computed once and reused by all eight rows. So I extend it instead: after the `_head` loop, append ",,," when `printAng` is true, and cut three commas from each of the eight format strings. With the flag on the output is unchanged. With it off the three extra cells are gone. The comment on the appended commas should say they stand for Pan, Mirror and Dist, so the link to the header is obvious.

For edge cases, `_head` with no commas still works, since `sline` then holds only the angular padding or nothing. I have to trim exactly three commas from all eight literals and no more. The accepted rows also have the ",,," gap before the counts `{7}`…`{10}`, which I leave alone because it sits after the statistic columns. The format indices do not change, and neither do the `rr` arcsecond conversion and the `1e6` scaling. Since `sline` is built before the accepted block and reused in the rejected block, the one change covers both.

Other things to check: the per-marker data rows and the `RejList` entries presumably emit the Pan/Mirror/Dist cells only when `printAng` is set. If they do, header, data and summaries will all agree. If some writer always emits those cells, its alignment needs a separate look. I should also check that nothing downstream parses this log expecting a fixed column position for the averages, since the no-angle layout shifts.

A test should write the log with `printAng` false and true, for a `_head` with several columns. It should assert that each summary row puts the first statistic in the same column index as the first header field after `_head` and the optional angular fields. It should do this for both the accepted and rejected blocks. With `printAng` true the output should match the current output exactly.